The work details screen logs its "entered" analytics event through a separate, older set of event and property names instead of the shared analytics event list the rest of the app uses. It should report the same event, with the work's title attached, through the shared list so App Center data stays consistent.

Today OnShowCommand calls Analytics.TrackEvent with EventTitle.EnterWorkDetailsScreen as the name and a one-entry dictionary keyed by EventProperty.WorkTitle holding Title. Both names come from the ViewModels.Capabilities namespace, and that namespace is imported only for them. I want this screen to take its event name from the shared analytics constants in Core.Extensions. Then the Capabilities import can go, and that older set can probably be retired once its other callers are checked. The rest of the method, which passes this instance to the modal so it shows the data that was logged, stays as it is.

For the property I am writing the key "workTitle" inline rather than adding a constant for a single use. The catch is that App Center groups events by exact name and key. So I still need to confirm that the new event constant and "workTitle" match the strings the old names produced. If they differ, existing dashboards would split into two series. Title may be null when the event fires, which is the same as before. A test would ideally pin the event name and the "workTitle" key, but the call goes to the static Analytics, so that probably needs a small seam around it first.